In CarDataLoader.LoadLevelData, the variables `local` and `child` don't say what they hold, so the parsing of each car's upgrade level strings is harder to read and maintain than it needs to be. Rename them to describe their contents. Parsing behaviour and error reporting must stay exactly as they are.

LoadLevelData takes car.Enhances, an array of strings with one entry per upgrade level. It sizes enhances[car.ID] to match and splits each entry by seps. It then parses the fields in order: money type id, cost, maxSpeed, acc and cornerSpeed. Any exception is logged together with the offending car.Enhances[i] string. The array is named `local`, which only says it is a local variable, and the split result is named `child`, which suggests a tree that isn't there. I want `levels` for the per-level strings and `parts` for the split fields.

This is purely a rename inside one method. Both variables are method-local, so nothing outside needs to change. The catch block already reads car.Enhances[i] directly rather than the local alias, so it stays as it is. I keep the field indices, parse order, the try/catch scope and the log message the same, so behaviour is unchanged. A compile check is enough. Any existing loader test, if there is one, should still produce the same CarLevelData values.